The editor no longer builds against the current Neodynamic BarcodeProfessional library, because many enumeration members it uses have been renamed. This covers the measurement unit, the EAN/UPC five-digit supplement, bearer bar styles, the code text position, DataMatrix encoding and format sizes, QR encoding and version, and the Aztec symbology. Barcode rendering in the editor should compile again and look exactly as before: the same unit, supplement, frame, text placement, DataMatrix size and QR settings for every stored element. Until then, no label with a barcode can be built or rendered.

This routine builds a BarcodeProfessional control from a stored barcode element. It sets the unit to millimetres and copies symbology and font. For EAN codes with a supplement it trims the code to 12 characters when needed and attaches a five-digit supplement. It then maps the stored bearer bar style ("0", "1", "2") and the code position (hidden, above, below) to library values. For DataMatrix and QR it sets the encoding, version and module size, and Aztec gets its own branch. All of that is written against enum member names the library no longer exposes: BarcodeUnit.Mm, Supplement.Supplement5digits, BearerBarStyle.NoBearerBar and RectangleBar, Alignment.TopCenter and BottomCenter, DataMatrixEncoding.Auto, the C-prefixed DataMatrixFormat sizes, QRCodeEncoding.UTF8 and Auto, QRCodeVersion.Auto, and Symbology.Aztec.

The cause is only naming. The logic is fine, so I keep every branch, condition and string comparison as it is and swap each old member for its current equivalent. The replacements are Millimeter, Digits5, None and Frame, AboveCenter and BelowCenter, AutoSelect, Size8x32 through Size16x48, ExtendedChannelInterpretationUTF8, Automatic for both QR encoding and version, and AztecCode. I could add a shim, such as a helper that looks up enum values by name, so the code would survive later renames. But that moves compile errors into runtime lookups, and the other barcode code in the editor already refers to these enums directly. Renaming in place keeps every file in the same style.

Some mappings need care because the new names do not mirror the old ones. RectangleBar becoming Frame and TopCenter becoming AboveCenter are meaning-preserving only if the library really relabelled them, so I want to check the library's member list and not trust the new names by eye. The stored strings the switch matches on, such as "C8x32" and "C12x26", are data saved in element files. They must stay as they are. Only the enum member on the right-hand side changes, otherwise existing documents would stop selecting their format. The "C8x18" case and the "2" bearer style mapped to TriangleBar keep their current members here. I still need to confirm those names exist in the library, because if they don't, the build will fail on them next.

The QR branch assigns the encoding twice, and the later assignment wins. Its comment says the final Auto is what the library uses. After the rename the final value is Automatic, so the behaviour is the same and only the wording of that comment drifts. The first assignment stays harmless either way. The byte encoding name "utf-8" and the CodePage override are untouched.

The same renames are needed wherever the editor configures a barcode. Other control files in the editor use the same enums under different old spellings, for example Supplement5, Code5Digits, BearerBarStyle.Box, DataMatrixEncoding.AUTO, QRCodeEncoding.BYTE, Symbology.Isbn, Pdf417, Code25Interleaved and Code25NonInterleaved. They all have to move to the current names in the same pass, or the project still will not compile. Any code that compares a symbology by its ToString() output, as one of those files does with AztecCode, also relies on the new names. Elements saved with a symbology name in text form probably need a look for the same reason.

A test should build a barcode from sample elements and check the resulting control's properties. Bearer style "0" should give None and "1" should give Frame. Arriba and Debajo should give AboveCenter and BelowCenter. Each DataMatrix format string should select the matching size. An EAN code with a supplement should end up with Digits5 and the supplement code. A QR element should end with Automatic encoding, Automatic version and "utf-8" unless CodePage is set. Unit should be Millimeter, and an Aztec element should reach its branch.